The time helper in com.bribevex.Common documents its behaviour only in Chinese. That covers how server time advances before and after login, the rounding of the countdown helper, what "today" and "last second of the day" mean, and the display formats. Other files in the project are getting the same treatment, so this one should match. Translate every comment and doc summary in this class into clear English with the same meaning and examples, such as 1500 ms giving 2 and 3725 giving "01:02:05". This lets non-Chinese readers use and maintain it correctly. Behaviour must not change.

This class keeps server time in Unix milliseconds. Before login it starts from local UTC time, and after the login reply sets ServerTime it advances with Time.realtimeSinceStartup. If that clock ever drops below the stored _baseClock, the class restarts timing from the current value. It also has helpers for the seconds left until a target, a same-day check, a "has that day's last second passed" check where 0 counts as passed, and three static formatters. All of that is described in Chinese doc summaries plus one inline comment. The rest of the project is being converted to English comments, so this file has to follow, or its contracts stay unreadable for part of the team.

I translate the comments only. I keep every identifier, including the odd spellings GetCurrentTimeToTargerTime and IsMaxSencondTime. Renaming them would break callers and is a separate decision from a comment pass. The point is to carry each stated rule over exactly rather than paraphrase it loosely. The countdown rounds up and returns 0 once the target has passed. "Today" and "midnight" use the local time zone, not UTC. The reset comment should say the clock went back to 0 and timing restarts from the current value. The examples must come through unchanged: 1500 ms left gives 2, 3725 seconds gives "01:02:05", the "120s" format, and local "yyyy-MM-dd HH:mm:ss". I also want wording that matches the sibling files, for example "engine clock" as used in the task queue comments.

The main risk is changing meaning through wording. The zero case for IsMaxSencondTime is one place this could happen, and the source of each clock is another. I keep "never recorded" explicit for the first and say "local UTC time" for the second. No code paths change.

There is nothing new to test because behaviour is identical. I do want to confirm the file still compiles, since the XML doc comments must stay well formed. A quick check that the documented examples still hold would be useful if tests exist: 1500 ms giving 2, and 3725 formatting as "01:02:05". That would pin the English docs to the actual behaviour.